Several effect scripts, this fire-ring quad included, use placeholder local names like `vector`, `num` and `num2`. That hides what each value means, such as a heading, a tilt angle or elapsed time. Give them descriptive names without changing behaviour.

The quad's per-frame hook takes the parent's forward, zeroes its y to get a horizontal heading, and faces the quad along it. It then measures the angle between the quad's up and `owner.groundNormal` and rotates about their cross product by that angle. Last, it applies `startAngle` around the up axis. The logic is fine; only the names are the problem. `vector` is really the flattened heading and `num` is the tilt angle, so I'm renaming them `heading` and `tilt`. `axis` already reads well and stays.

This is a pure rename, so I'm not touching the order of operations, the normalization or the rotation calls. The swirl motor, debris barrage and crackle loop get the same treatment, for example `elapsed`, `apex`, `unit` and `loopDuration`. There is no behavioural test to add. Success means the project compiles, and the ring still faces and tilts exactly as before, including on sloped ground.